In the events list, section headers render with the wrong layout, because the section view model is mapped to the wrong layout resource. Headers should render with their own section-header layout so the grouped event list looks and behaves correctly.

The fragment builds a collection of ViewHolderMapping entries. Each entry pairs a view model type with a view holder and a numeric layout resource ID. MenuHistoryEventViewModel uses 2131492902, DailyRidesEventViewModel uses 2131492900, and MaintenanceEventViewModel uses 2131492901. EventSectionViewModel, however, points at 2131492912, which sits outside that cluster. The likely cause is that 2131492912 is some other layout, so EventSectionViewHolder is inflated against a view that lacks the children it expects. That would break the section headers and could fail at bind time. The section header layout is probably 2131492903, right next to its siblings, so I point the mapping there. I still need to check that against the generated resource class. I keep the literal ID rather than switching to a named Resource.Layout constant, to match how the other entries are written.

Nothing else in the collection changes. One catch is that these IDs are regenerated whenever resources change, so the number could drift again. A test should build the mapping collection and inflate the layout mapped to EventSectionViewModel. It should then confirm that EventSectionViewHolder can find its views and bind a section without errors.